The zone editing view in the zonable shipping plugin makes a separate province lookup for every country while it builds its country and province list. This is slow with many countries. The page should load with far fewer region-service calls and show exactly the same list.

Right now the controller loops over `regionService.GetAllCountries()`. For each country that has regions in the zone, it calls `regionService.GetProvinces(country.Id)` and skips any province already in `countryRegions`. That is one province query per qualifying country, so the cost grows with the number of countries. My fix is to call `GetAllProvinces()` once before the loop. I group the result into a lookup keyed by `CountryId` and index it with `country.Id` inside the loop.

I'm using `ToLookup` instead of a dictionary or `GroupBy` because indexing a lookup with a missing key returns an empty sequence. A country with no provinces then simply produces no entries, as before, and I don't need a guard. I still need to check that `GetAllProvinces` exists on the region service and returns provinces in the same order as `GetProvinces`, because the lookup keeps the source order. A test should confirm that the view model lists the same provinces, in the same order, for each country.